The coin prices in UserDataHolder are hard to read and easy to get wrong. Bonus prices, booster package prices and sizes, the moves, lives and season prices, and the unlimited-lives window are all pulled from shared constants. Some of those names do not match the bonus they price, such as a "hoop" price for Tail and a "dolphin" price for MagicWand. I want every price and amount this store logic charges to be readable right where it is charged, with no change to what players pay or receive.

Right now every amount in UserDataHolder comes from Constants. GetBonusPrice maps Tail to BONUS_PRICE_HOOP, MagicWand to BONUS_PRICE_DOLPHIN and Tornado to BONUS_PRICE_TORNADO. BuyBonusPackage, GetBonusPackagePrice and GetBonusTransactionPrice each read PACKAGE_1 through PACKAGE_8, and BuyBonusPackage also reads the matching _SIZE values. BuyMoves subtracts MOVES_PRICE, the lives purchase subtracts LIVES_PRICE, opening a season without stars subtracts SEASON_PRICE, and the unlimited-lives check compares elapsed seconds against UNLIMITED_TIME.

The trouble is that the names mislead. HOOP and DOLPHIN say nothing about Tail and MagicWand. The eight numbered PACKAGE constants hide the simple pattern that the doc comment on BuyBonusPackage already states: small packages are 3 boosters for 400 coins, large ones 18 for 2000. Each odd-numbered package is small and each even-numbered one is large. Tail, MagicWand, Tornado and Hand each get one of each, with Hand on Package7 and the default. To learn what anything costs, a reader has to open another file and map each name back by hand.

I'm going to write the values straight into each switch arm and deduction. I could rename the constants instead, but that spreads the change into Constants and every other file that uses them, and it still keeps the amounts out of this file. The values I put in must be exactly what the constants hold today, so that no charge changes: 300, 400 and 500 for the three bonuses, the 400/3 and 2000/18 packages, 100 for moves, 100 for lives, 400 for a season, and 259200 seconds, which is 72 hours, for the unlimited window. Before I commit, I'll check each one against its constant, because a wrong literal here silently mischarges players.

The drawback is repetition. The package price table now sits in three places, BuyBonusPackage, GetBonusPackagePrice and GetBonusTransactionPrice, with nothing tying them together. So I'll reword the doc comment to say that the prices must stay equal across those three methods. The old wording, which pointed at the PACKAGE_ constants, would be wrong afterwards.

Behaviour should not move. The unlimited check keeps its strict bounds: elapsed seconds must be above 0 and below 259200. The default arms in all three package switches still price as a large Hand package. GetBonusPrice still returns 0 for any bonus type outside the three it lists. The season deduction still applies only when stars is false. The Constants entries may now be unused, but other code probably still reads some of them, so I'll leave them where they are. Whether to prune them later needs a separate look.

A test should pin each GetBonusPrice result, the price and count that BuyBonusPackage returns for all eight package types, and the agreement between GetBonusPackagePrice and GetBonusTransactionPrice for every matching package. It should also check the coin drop from BuyMoves, from the lives purchase, and from opening a season without stars. For the unlimited window, it should cover a timestamp just inside 259200 seconds and one just past it.